Characters outside the Basic Multilingual Plane, such as emoji, come out of the HTML-entity field encoder as two numeric entities, one per UTF-16 surrogate. Browsers and downstream consumers expect a single entity carrying the real code point. Each such character should produce exactly one correct entity, and truncation should behave sensibly around it.

Right now the loop over charEncode takes each UTF-16 unit above 127 and emits "&#" plus its numeric value plus ";". A supplementary character is stored as a high and a low surrogate, so it becomes two entities that each name a lone surrogate. That is not a valid character reference for the real code point. The fix belongs inside the c > 127 branch. When c is a high surrogate, a next unit exists, and that unit is a low surrogate, I combine them with char.ConvertToUtf32 and emit one entity. A lone or reversed surrogate keeps the old per-unit output, so ConvertToUtf32 never sees an invalid pair.

Truncation interacts with this. The length check already refuses to split an entity, so I only skip the low surrogate (i++) after the combined entity is actually appended. In the else path output stops anyway, so no half pair leaks out. The comment describing per-unit encoding needs updating too. Tests should cover an emoji giving one entity with the right code point, a lone high surrogate at the end of the string, and a maxLength just below the combined entity's length.